In the AngleTest scene, a mouse click can push the Box but not the AngleTest body itself. Clicking on the body should push it the same way clicking pushes the box, and the rig test should prove both work.

Today the AngleTest rig test starts the scene, finds the Box rigidbody, and checks that clicks push it: first its linear velocity z goes above 5, then after a click at mouse 100 100 its position z goes above 6. Nothing checks the body. In the rig setup the body probably sits on a layer that the click raycast skips, probably so the AngleTest hover rays don't hit their own body. The result is that a click on it finds nothing. My plan is to put the body on layer 0 so the click finds it. The hover rays start beside the body, so they should still not hit it, though I'd like that checked in the running scene.

In the test I add a release, a move to mouse 24 828 (which I expect lands on the body), a press, and a wait of 0.5. Then I assert that the AngleTest rig's transform position z is above 0.1. The body starts at z 0, so this shows the click pushed it forward. I keep the box assertions so the existing behaviour is still covered, and I rename the test to say it pushes the box or its body.